In the shop scene, with sound turned on, the car sound is started fresh every frame, so dozens of copies pile on top of each other into a loud drone. It should instead keep playing as a single copy while sound is on, and stay silent while it is off.

Right now Update checks PlayerPrefs "SOUND" and, whenever it equals 1, calls PlayOneShot with ShopCarSound on the AudioSource. Each call begins another overlapping instance, so a second of play queues roughly one copy per frame. That is the bug. The doc comment even says "every frame", and the existing test pins it in place by expecting "ShopCarSoundx30". PlayOneShot never touches the source's own clip, so the source cannot report anything useful about whether a copy is already running.

My fix is to assign ShopCarSound as the source's clip and call Play only when sound is on and isPlaying is false. The sound then restarts only after the previous copy ends, which gives one copy at a time. Turning SOUND off stops new starts, but a copy that is already playing probably runs to its end. I'll update the comment and rewrite the test. It should check silence before sound is enabled, then exactly one ShopCarSound heard after a second with SOUND set to 1.